The device selector in the export dialog no longer builds, because it refers to export provider types by names that do not match the current provider enumeration. The other export screens (profile editing, export options, the export window) have the same problem with provider, target and format names. The device selector should list the same devices with the same hint texts, treat the same two providers as able to handle shaping points, and still fall back to the native format when nothing is checked. Until this is fixed, no export feature can be used.

Right now `DeviceSelectorViewModel` refers to `ExportRouteProviderType` members with a mixed style. Some are PascalCased acronyms like `TdNative`, `Json`, `Mra` and `DmdHub`. Others are descriptive names like `GoogleMapsDesktopKml`, `ScenicPlanner`, `TomTomItinerary`, `NativeClient` and `TourData`. These references appear in three places. The first is the static `ShapingCapableProviders` list. The second is `BuildDevices`, which adds one item per provider together with its localisation hint key. The third is the fallback that checks the native item when no device is enabled. The enumeration itself uses different names, so none of these references resolve.

The cause is a naming mismatch, not a logic error, so I only need to rename references. The device order, the hint keys, and the rule that only listed items get change handlers all stay as they are. The enum names to use mostly match the suffixes of the hint keys already paired with them. `TDNative` goes with `Ex_DevHint_TDNative`, `GoogleMaps` with `Ex_DevHint_GoogleMaps`, `Scenic`, `BMWConnectedRideApp`, `BMWConnectedRideNavigator`, `GarminOther`, `TomTomGPX`, `TomTomITN`, `BMWBimmer`, `JSON`, `Application`, `DMDHub` and `MRA` follow the same pattern. `BoschFlow`, `GarminNavigator`, `GarminXT`, `GarminXT2` and `BaseCamp` already match and stay untouched. That pattern is a good check that each row maps to the right member. The one exception is the row with `Ex_DevHint_TDM`, whose member is `DorsaTiaMobile` rather than something ending in TDM. I want to confirm that this is the intended provider for that hint, because the options view model now filters `DorsaTiaMobile` behind `TdmHandoffService.IstVerfuegbar`, which fits a TDM handoff.

I could add aliases to the enum or some mapping layer to keep the old names compiling. That would leave two vocabularies for the same values and spread the confusion further. Renaming the call sites to the enum's real names is the cleaner fix. It also matches what has to happen elsewhere. `ExportRouteTarget` references become `Device`, `Cloud`, `FileSystem`, `Undefined`, `BaseCamp` and `Application`. `ExportRouteFormat` references become names like `BaseCampOptimizedRoute`, `BaseCampOptimizedRouteAutoRefine` and `MaxViaPoints`. Fallbacks that pointed at `Valhalla` or `Google` now point at `TDNative`. All of these have to change together, or the solution still won't build.

For edge cases, the fallback in the enabled-check path has to keep choosing the native item. If it matched a member that no item carries, `FirstOrDefault` would return null and nothing would be checked, so I'll make sure it uses the same `TDNative` member that `BuildDevices` adds. `ShapingCapableProviders` drives the rule that other providers save `ShapingPointOption` as "AUTO". Mapping it to the wrong members would quietly change saved options, so it must still contain exactly the native and Google Maps providers. Settings or profiles that store provider types by name also need a look. If they serialise enum names, profiles saved earlier might not load with the new names. If they store numeric values, only the underlying numbers matter.

Beyond the files I'm touching, I'll search the whole project for remaining references to the old member names: persistence code, converters, tests and any XAML bindings that name enum values. The compiler only catches code references, not string-based ones.

A test should pin down that `Devices` contains one item per provider in the established order, each with the expected hint key. It should check that `ShapingCapableProviders` holds exactly `TDNative` and `GoogleMaps`. It should check that when no device is enabled, the `TDNative` item ends up checked. Finally, it should check that toggling any listed item still updates `CanCommit`.